The world boss panel's refresh countdown can stall. If the remaining time is already negative or used up, or a frame arrives late, the label never reaches zero and never shows the ready tip. The loop just keeps yielding. The countdown should always end on the ready text.

Right now the coroutine adds up elapsed seconds into `downtime` from the time span's hours, minutes and seconds. It only updates the label when `mtime >= downtime`. Two cases break this. When `mtime` starts out negative or is already past, the check never passes. When a late frame pushes `downtime` past `mtime`, the check skips the exact moment `lefttime` would be zero. In both cases the label stays frozen and the coroutine keeps yielding. The ready tip is probably shown only on the zero-remaining path, but that still needs a look.

I'll clamp `downtime` to at most `mtime` right after it is accumulated. The existing branch then always sees `lefttime` go to zero, which reuses the current end handling instead of adding a separate else path. With a negative `mtime`, the clamp makes `downtime` equal `mtime`, so the check passes. The supreme boss panel gets the same clamp. The secret boss panel gets an explicit else that shows its ready text and breaks. I'll reword the comment to match. A test should start with a negative `mtime`, and with a frame delay longer than `mtime`, and check that the ready tip appears.